After switching the menu language to German, the open-file dialog of the Obelisk clock view still does not show a German file-type filter. It should read "Obelisk-Dateien (*.OT2)|*.OT2|Alle Dateien (*.*)|*.*", so the whole interface follows the chosen language.

The existing language test clicks the first entry of the Sprache menu. It then checks that the "Datei" menu text and Program.myForm.GetSprache() report de-DE. That covers the main form, but not the nested controls. The Obelisk control inside UhrObelisk owns a private openFileDialog1. Its Filter is probably set once, when the control is built, or comes from a resource that the language switch never reapplies. So it likely keeps the old wording. The production side needs a look so the filter is taken from the localized resources when the culture changes. It must not be a fixed string.

To pin this down, I extend the existing language test rather than write a new one, since it already does the switch and restores the culture in its finally block. The dialog is not public. I find the uhrObelisk1 control with Controls.Find, then read the private fields obelisk1 and openFileDialog1 by reflection. I assert on the full German filter string, including the "Alle Dateien (*.*)" part, so a half-translated filter also fails.